Dim-off levels that are entered in hundredths sometimes reach the tag one step low. A low level of 0.29 is written as 28 and a high level of 0.57 as 56, because the value times 100 lands just under the whole number in binary. The tag and the synced profile should hold exactly the hundredths the user typed.

In this spot, the Dimoff_H and Dimoff_L values become UInt16 tag words with a plain cast, and the comment says the cast drops any fraction. Those values are the dim-off levels already scaled by 100. Because 0.57 * 100 comes out as 56.99... in floating point, truncating it gives 56. The same pattern probably appears wherever the levels are scaled and cast: the other code that builds dimoff_h and dimoff_l, the wd_H and wd_L words, and the Iout_Off *= 100 paths. All of them need the same fix so the tag, the profile and the serial frames agree. The cleanest fix is to round to the nearest whole hundredth before casting, using Math.Round. Adding a small epsilon would be fragile. Keeping the fraction is not an option, because the words hold only whole hundredths.

Math.Round uses banker's rounding for exact .5 values. That only matters for input finer than hundredths, and it does not affect the reported bug. Rounding at the point where the value is scaled also keeps the later rule that high must sit 20 hundredths above low working on whole numbers. The tests should pick a driver whose dim-off is shown, put it in 0-10V mode so the timer mode does not force the levels, set 0.29 and 0.57, and check for words 29 and 57 on the tag and in the synced profile.